The left and right arrow buttons on the list menu get their gamepad bindings as bare numbers (4 and 8). Nobody can tell which pad input each arrow answers to without looking up the bit layout. Elsewhere the menu tables already use named pad masks. The arrows should read the same way, and behaviour must not change.

Right now the two arrow buttons are built with MenuParts.CreateButtonIcon. They use icons 34 and 35, sit mirrored at x -198 and 198, and pass pad masks 4 and 8 as literals. Other builders in these partial MenuPortItemTable files already pass PAD_A, and I am replacing their leftover 16 and 32 literals with PAD_A and PAD_B. That makes the arrows one of the last places where a pad bit is a magic number. By the arrows' positions, 4 is the left direction and 8 the right, so I will pass PAD_L and PAD_R.

The fix only works if PAD_L and PAD_R hold exactly 4 and 8. I still need to check their definitions. If they don't exist or differ, the arrows would quietly rebind. I am not touching icon ids, sizes or positions. The -1 id and the CODE_1 table wiring stay the same. The 1024 mask in the external-toggle button stays literal, because it lies outside the PAD_ bits. A test should confirm the left arrow still fires on mask 4 and the right on mask 8.